Error and warning calls in this file pass numeric casts such as (ImGearErrorCodes)2 or (ImGearErrorCodes)35. A reader cannot tell which condition each code reports without looking up the enum. The same calls elsewhere in the codebase are being updated. Each call should use the named ImGearErrorCodes member. The codes actually reported must stay exactly as they are.

In this file, ImGearException.ThrowError and ImGearWarning.D are given raw integer casts. The unimplemented-path guard in EB uses 2. The unsupported-bitcount default branch uses 9. The null pixelSource check uses 35. The padding warning uses 3. Each cast maps to one enum member, and the other files in this cleanup confirm the mappings: NOT_IMPLEMENTED_YET, INVALID_BITCOUNT_FOR_FORMAT, INTERNAL_FAILURE and PARAMETER_HAS_INVALID_VALUE. Swapping in the named member leaves the underlying value unchanged, so behaviour stays the same.

I could add local constants or comments next to the casts, but the enum already names these values, and other call sites are moving to the members directly. Using the members keeps the codebase consistent. I leave the message arguments (THC.B(...) and the RB concatenation) and all control flow as they are. Similar casts probably remain in other files and still need a look. A test only needs to confirm that these paths still report the same codes, for example that a null pixelSource still raises INTERNAL_FAILURE. Since the values are identical, a successful compile is the main check.